Review and comment approval in the catalog changes on any request to the moderation handlers, including a plain GET such as a followed or prefetched link. Approval should change only when a moderator uses the review list's buttons, which send a POST.

Today ProductReviewCommentHandler reads id and action from the query string. It loads the comment with ProductReviewComment.Get(Convert.ToInt32(...)) and changes its approval whenever CanEditProduct() is true. The HTTP method is never checked, so any GET to the handler URL by a user with the product-delete permission approves or rejects a comment. The same holds for ProductReviewHandler and the two Umbraco catalog handlers. I make the same change in all of them.

In this handler I add the method check to the existing condition, as HttpMethod == "POST" && CanEditProduct(). An early return is another option, but combining the checks leaves the load and the rest of ProcessRequest unchanged. I still need to check whether the comment pipeline runs outside that block. I also need to confirm that the review list's buttons really send a POST with the query string intact.

A test should cover three cases. A GET with a valid id, an approve action and the permission leaves the status unchanged. The same request as a POST changes the status. A POST without the permission leaves it unchanged.